The persistence provider contract is moving from bare dataset-name strings to a typed dataset identifier, and its database-level setup calls are being renamed to store-level ones (callers now use `CreateStore` and `VerifyStore`). The LMDB provider wrapper that runs every call under an impersonated Windows identity still exposes the old string-based signatures and the old database names. It therefore no longer matches the contract or the inner LMDB provider it forwards to.

It needs to accept the same identifiers and setup calls as every other provider. A cache opened through it should then store, reload and verify data exactly as before, with impersonation still applied.

This class wraps an LMDB provider held in `_lmdbProvider`. Every public method follows the same shape. It calls `InitializeAccessHandle` when `_accessHandle` is null, then passes a delegate to `WindowsIdentity.RunImpersonated` that forwards to the inner provider. For the load and count methods, the value comes back through `RunImpersonated`. `GetDatasetReader` only creates the reader under impersonation, so later reads through it run under the caller's own identity. Today all dataset methods take a `string datasetId`, and the setup calls are `CreateDatabase` and `VerifyDatabase`.

The inner LMDB provider is changing underneath this wrapper. Its `StoreData` and `LoadData` overloads now take a `DatasetIdentifier` and pull the string out via `.DatasetId` at the top of the method. Its setup calls are now `CreateStore` and `VerifyStore`. Once that lands, this wrapper's forwarding calls no longer compile. Callers that work through the provider interface also expect identifiers rather than strings. The new tests call `provider.VerifyStore()` and pass identifiers built by `PersistenceUtil.CreateUniqueDatasetId` with a bucket number and a `PersistedDataType`.

I plan to change each dataset method's parameter to `DatasetIdentifier` and pass it straight through to `_lmdbProvider` unchanged. I also rename `CreateDatabase` and `VerifyDatabase` to `CreateStore` and `VerifyStore`, calling the inner methods of the same name. I considered unwrapping `.DatasetId` here and keeping the inner provider string-based. I rejected that because it would split identifier handling across two layers, and the inner provider already does the unwrapping itself.

I also considered keeping string overloads alongside the new ones as adapters. That would leave two ways into each operation for no caller's benefit, so the old signatures simply go away. Nothing else in the wrapper changes: the guard, the logon, the impersonation, and the reader's scope of impersonation all stay as they are.

On edge cases, the wrapper does no validation of its own, so the handling of a null identifier is whatever the inner provider does. That provider reads `.DatasetId` before doing anything else, and I don't intend to add a check here. `LoadData` for a missing key or a missing dataset file still returns the key with a null value, because the inner provider builds that default.

Beyond this file, every other provider implementation and the provider interface need the same signature and name changes. The LiteDB provider, the factory, and whatever builds identifiers from bucket ids probably all need a look. Cache-side callers, probably the new cache data handler that works per bucket and `PersistedDataType`, have to construct identifiers instead of strings.

A test should open a store through the factory and call `TestConnection` and `VerifyStore`. It should then store a batch and a single entry, remove one key, dispose the dataset, and reopen the store. After reopening, reading everything back through `GetDatasetReader` should give exactly the surviving entries. `LoadData` on the removed key should yield null, and `GetDatasetItemsCount` should match. For LMDB, the same round trip should also hold after the store has grown its map.